When the billboard ad is closed, taps on the billboard while the camera is zooming back out still count as if the ad were zoomed. They can start a second reverse move or trigger the ad's actions again. Taps during the way back should do nothing.

In Billboard_Zoom, both close paths call HideCloseButton and then yield on MoveCam, which takes the camera from camEndFOV back to camStartFOV over 1f. Only after that do they set adCamZoomed to false, then clear iapMgr.makingIAP and call RestartGame. For the whole move, adCamZoomed still reads true. A tap that arrives then goes down the zoomed branch again and starts a second MoveCam plus a second RestartGame. The fix is to clear adCamZoomed right after hiding the close button and before yielding. iapMgr.makingIAP stays set until the camera is back, so a fresh zoom probably stays blocked in the meantime. That is simpler than adding a separate "moving" flag.

AdCamera has the same ordering and needs the same change. The purchase path there should also hide the close and app buttons after a successful buy. Tests should tap the billboard partway through the zoom-out and still find the camera at its start position, adCamZoomed false, and the game running.